Binding an event to a static method currently fails inside Bind, because the log message that records the binding throws when the action has no target. Static handlers should bind normally, and the log line should still be written.

Bind checks that the source defines an event with the given name. It then logs the event name, the source type name, the method name and the type of `_action.Target`. Only after that does it create the weak event subscription and set `IsBound`. For a static method, `_action.Target` is null, so calling `GetType()` on it throws before the subscription exists. The existing comment even calls this out. A diagnostic line should never decide whether a binding succeeds.

The smallest fix is to use `?.` on the target in the log. The interpolated string then shows nothing for the target type, and execution goes on to `WeakEventSubscription.Create`. I could also branch and print a "static" label, or drop the target from the log, but keeping the same message with an empty slot changes the least. I'll update the comment to match. One thing still needs a look: whether the weak subscription and `OnEvent` handle a null target correctly. A test should bind a static handler, assert that Bind doesn't throw and that `IsBound` is true, and ideally check that raising the event calls the handler.